In the download status component, the connection-check coroutine names its parameter Track_Number, but the value is used as a zero-based index into Download_Track_List. The name suggests a one-based track number and invites off-by-one mistakes. Rename it so it reads as a list index, with no change in behaviour.

Check_Connection_And_Download receives the value that the caller passes in as Index. It uses that value in two places. On a failed connection check it disposes the request, waits 10 seconds and passes the value to Try_Download_Again. Otherwise it indexes straight into Download_Track_List to call Trigger_Download on that entry's Download_Track. So the argument is a list index, not a human-facing track number. Calling it Track_Number risks someone later adding or subtracting one when they reason about the retry path. I will rename the parameter to Track_Index and update its two uses. This is the same kind of name cleanup being made elsewhere, such as Destroy_ME's F becoming Destroy_Delay and the Backward transition methods no longer being called Forward.

It is a private coroutine parameter, so no callers need changes, and the existing comments about retrying and ignoring duplicate triggers still hold. Behaviour is identical. If there is a test, it only needs to confirm that a given index still reaches the same Download_Track_List entry on both the retry path and the success path.